The sound tests, and the other test files, refer to internal job numbers. The opening summary comment says "Jobs 97 and 98", and separator comments mark "job 97" and "job 98". Those numbers mean nothing to a reader of the code. The comments should describe only what is tested, so the files read on their own.

The header of SoundTests opens with "Jobs 97 and 98:" before it describes the music themes, fades, sound players, steps by ground tag and the ambient drop during narration. Inside the class, two dashed separator comments split the tests by job number: one before the music fade test and one before the Sound helper. These numbers come from a work breakdown that has no meaning in the codebase. The descriptive text after the colon already says what the file covers, so I drop only the job prefix and keep the rest of the sentence.

I delete the separators outright rather than rename them to topic headings. The tests sit in a clear order, music first and then sounds, and their names already describe them. The same clean-up applies across the other test files: their headers, their job separators, and a stray "slips.md" reference in a doc comment. Nothing here touches behaviour, so no test needs to change. The only check is that everything still compiles and the tests still pass.